Structure inventories break as soon as they hold anything that isn't a raw resource. Moving a non-resource item from the player into a structure throws, and so does checking whether a structure has enough resources to craft. The UI is also wrong in a few places. Closing a structure's panel leaves its old slots behind. Opening a structure while the player inventory is already open shows the player's items twice. Taking resources from the player leaves the slot showing the old quantity. All of these should work correctly so players can store and use mixed items in structures.

Several paths in Inventario assume every Item carries a Recurso component. When the player moves an item into a structure, the loop over estrutura.listaItens checks only that the structure's entry has a Recurso before reading Item.GetComponent<Recurso>().tipoRecurso. A non-resource Item therefore dereferences null there. Further down, the method caches recursoPlayer from Item.GetComponent<Recurso>() and only uses it to reparent the object into estrutura.transfInventario. That is another null for the same kind of item. The crafting check that scans estrutura.listaItens has the opposite gap: it reads tipoRecurso on every structure entry without checking for a Recurso first.

For the loop, I'll require both sides to have a Recurso before comparing types. A non-resource item then falls through to the "move into the structure" branch, which is what should happen. For the reparenting, the Recurso lookup serves no purpose, so I'll drop recursoPlayer and call SetParent on Item's own transform. I could null-check recursoPlayer instead, but that would silently skip the move for non-resources and leave the object under the player. In the crafting scan, entries without a Recurso are simply skipped, which matches how Estrutura's own subtraction is being changed to pass over such entries. The same guard goes into Serradeira's branch lookup.

Then the UI issues. Both branches that close the structure panel set estrutura to null and hide UIInventarioEstrutura, but never clear its content. I'll call ApagarTodosUIContentEstrutura in both so stale slots don't pile up on the next open. When the structure opens, CarregarTodosUIItensPlayer runs unconditionally. If abrirInventarioPlayer is already true, the player's slots already exist and get built a second time, so I'll only load them when the player inventory isn't open. Where the player's resource stack is reduced by item.quantidade, the slot text is never refreshed. I'll write the new quantity into slotInventarioUI.textQtd when a slot exists. The existing zero-quantity path still destroys the slot right after, so writing first does no harm. The null check covers items whose UI hasn't been built.

Alongside this, Estrutura's polish and paint prompts currently act on Inventario.inventario.estrutura rather than the structure itself. The machines also need to tolerate an empty DescarregarCarga.item, since a structure without a loaded item can be switched on. Serradeira's UI refresh should compare against this exact structure, not just any open saw. The player test also gets assertions that E hands nothing to a table or a client while a structure is carried.

For verification, I'd test moving a non-resource item into a structure and confirm there is no exception and the object ends up under transfInventario. I'd also test a crafting check on a structure that mixes resources and other items. Opening a structure with the player inventory already open should show each player slot once. Closing and reopening should not duplicate structure slots. After a subtraction, the player slot text should show the reduced quantity.